Picking a production order that has no process rows from the source-bill selector fails: the form reads the first row of an empty result. Selecting such an order should simply fill nothing and leave the form usable, so users can go on to pick another order.

Today Sub_WriteInForm calls initGrid() to reset the grid to its five fixed columns. It then reads HQty, HBillNO, hmainid and the product from oTable.Rows[0] unconditionally, and the comment even states the table must hold at least one row. An order like MO0090, which has no process rows, yields an empty table, so the indexing fails. A sibling form's Sub_WriteInForm gets the same fix, so both behave alike. I return early when Rows.Count is zero, and I put the check before initGrid(). That way picking an empty order leaves the header fields and any process columns from an earlier source untouched, instead of wiping the grid and then filling nothing. I also update the comment so it no longer demands a non-empty table.

The tests should pin this down. Insert MO0090 into ICMO and select it as the last row in frmBillSelect. Assert that textBox2 stays empty and that nothing throws. Then pick MO0001 and check its process columns still appear. I run this both with the default source type and with the source type set to 生产任务单 after other header fields are filled, sharing one helper.